During a run, the "show" command lists only the tagged things within 3 lines of the player's tile. A bomb further ahead of the player never appears, so anyone driving or debugging a run from the console has no way to find the bombs. It should always list every bomb.

ShowRun prints the level, armor, defused count, coins and the player's position. It then loops over the active, tagged objects that have a collider and are not the player. It prints only those whose z is within 3 of the player's z. The bombs that BombManager.RecalculateBombs puts on free tiles ahead of the player are usually further than that, so they get filtered out. A tester trying to walk to a bomb, for example to reach a mini-game bomb, has nothing to aim at.

The smallest fix is to let objects tagged "Bomb" skip the distance check. Nearby cars and other things keep their 3-line window, so the output does not fill up with the whole map. Widening the window for everything would give far too much output. The mini-game bomb prefab is probably also tagged Bomb, which would put it in the list too, but that still needs a look. I'll update the summary comment as well. A test should check that "show" run right after the run starts lists a bomb even when it sits more than 3 lines ahead.